The reader special action codes for the relay/aux outputs need new names, and a panel action entry needs to store one of these codes for its POE action. Today the relay actions are numbered one-based (Relay1On … Relay8Toggle), but the aux outputs they drive are numbered from zero. The codes should be named after the operation and the zero-based aux output they target. Everything that checks these actions must keep working with the new names, and validation must behave as before: the same output slot checks and the same user-facing messages.

The panel action validator switches on `ReaderSpecialActionCode`. For the relay actions it groups On, Off, Pulse and Toggle for each relay number from 1 to 8. Each group calls `HasUsageInIndex` with `firstAuxRelayUsageVal`, the panel id and an index from 0 to 7. If nothing with that usage is programmed at that index, it returns a `ValidationResult` built from `Lang.Validation.ReaderNoAuxOutput`, keyed on `propName`. The comment notes that relay N maps to index N-1 and that only this one usage value is checked. The label passed into the message is 1, 2 and 3 for the first three indices, then "V-1", "V-2", "V-3" and "V-4" for indices 3 through 6.

The need comes from the enum. Its relay members are being renamed to the form `Relay_on_Aux_Out0` through `Relay_toggle_Aux_Out7`, so the number in the name is the zero-based aux output index. The type is also used by a panel action entity that now stores a `POEAction`, pulled in through `ProtectorNet.Controllers.Gen1.Abstract`. Once the old member names are gone, this switch no longer compiles, so every case label has to move to the new names.

I'm updating the call sites rather than keeping the old one-based names as aliases in the enum. Aliases would leave two spellings for the same value, and the off-by-one naming is exactly what the rename is meant to remove. The new names make the link to the index argument plain: `Aux_Out0` goes with index 0, `Aux_Out7` with index 7. Renaming is a mechanical substitution, old N becoming new N-1. I'm leaving the bodies alone: the indices passed to `HasUsageInIndex`, the usage value and the message arguments. The user-visible labels (1, 2, 3, V-1…) are a separate display convention and shouldn't change because of the rename.

The main risk is the underlying numeric values. These codes are probably sent to panels and now also stored on the entity. Each renamed member needs to keep the value its old counterpart had, or stored data and panel programming would quietly shift by one output. I still need to check that in the enum definition. It also matters that all four operations for an output stay grouped under one case. Putting Pulse for Aux_Out2 into the Aux_Out3 group would send it to the wrong index without any compile error.

Beyond this file, any other switch, mapping or UI list that names the old members probably needs the same rename. The entity's new `POEAction` property probably needs a migration and a place where it is set and validated. Whether this validator should also check that stored POE action is worth a look, but it isn't part of this rename.

A test should cover all 32 relay codes. For each one, confirm that a panel with the first aux relay usage at the expected index passes. Confirm that a panel without it fails with the same formatted `ReaderNoAuxOutput` message as before, including the "V-n" labels for the higher outputs and the `propName` member name. It should also check that a relay at the right index but with a different usage is still rejected, as the comment describes.